After finishing a level as the controllable eye and going back to the menu, the finish event never ends. It keeps the event queue, so Escape on the main menu does not bring up the exit prompt. The queue should be released once the level is left, so that menu input works as usual again.

At present EV_ene_eye_fin_lvl moves the eye along its curve, pulses the floor tile and runs the rating check, and by design it never dequeues itself. That is fine while the finish screen is up, but the event stays on the queue after "click menu" unloads the level. Anything that waits on the queue, such as Escape opening exit_game, stays blocked. Dequeuing right after the rating check would be wrong, because the finish screen relies on the queue being held. So the simplest exit point is the unload itself: when G.GAME.level.lvl is empty, call next_EV and return before any phase work runs. That also avoids touching a level object that is gone. The doc comment needs rewording to match.

In the story tests, I want the menu-return test to press Escape and see exit_game. The finish-flow test should check that cur_lvl moves on to 8. I also have to look at whether the level-index guard in nui's stats saving can now be dropped, and remove the screen-orientation switch tied to the "screen" test command along with the test step that uses it.